The project is built against the old Microsoft.Data.Odbc assembly, not the ODBC provider in the framework's System.Data.Odbc namespace. Database access should move to the framework provider. The dynamic filter menu rebuild should also be callable from outside the form, so the filter code can refresh the Filter menu after the filter list changes.

Right now Form1 imports Microsoft.Data.Odbc. DatabaseOPS fully qualifies OdbcConnection, OdbcDataAdapter and OdbcCommand against that same namespace. I want everything on System.Data.Odbc, so I swap the Imports line here and in the other module that imports it. I also change each fully qualified New in DatabaseOPS, because an Imports change alone would leave those references on the old assembly. The class names are the same, so the version query, the batch load and the command with CommandTimeout 0 keep their current logic. The project reference itself probably needs a look too.

The filter menu rebuild is currently a Private Sub called FormSafeDynamicFilterMenuChanged. I am making it Public and renaming it DynamicFilterMenuChanged, so every caller needs updating. The body still clears MenuItemFilter and re-adds the Create and Edit items, and it still has to cope with GetMenu leaving the array Nothing. A test should check that ODBC loads still return data and that the menu rebuilds correctly when there are no filters.